Dragging a placed device by any point other than its exact top-left corner makes its connection lines stop following it, because the device's position jumps to the click point as soon as it is grabbed. Lines should move with the device wherever on its icon it is grabbed. The interface dialog opened here should also be released once it closes, since under Mono an undisposed dialog that showed a message box can crash the program.

Right now the hit test loops over the devices and takes the first one whose 50 x 50 box contains the click. It then writes xcord and ycord into useddev(0, i) and useddev(1, i), so the device's stored top-left corner becomes wherever the user clicked. MouseMove probably looks for this device's link ends around that stored corner. Once the corner has been moved to the click point, those ends no longer line up with it, so the line is left behind. The fix is to keep useddev(0, i) and useddev(1, i) unchanged on the hit and only refresh the model, network and icon entries. I prefer this to adjusting the search around the click offset, because the real position already exists and should simply not be overwritten. The comment above the hit test needs rewording to match.

The test should grab R1 by its middle, at (55,55) with R1 placed at (40,40), and drag it to (300,200). It should then check that the line's R1 end moves to (310,210), that the R2 end stays at (250,50), and that R1's stored position and Serial0 label follow the device. Separately, conaddinterface is shown modally, and I should dispose it right after ShowDialog. That matches the other dialogs, which get the same treatment because of the Mono finalizer crash.